The test classes name every test after an entry in a numbered job list: the menu tests carry M1 to M15, and the world and playing tests carry E, H and P numbers. The class summaries repeat those ranges. That list is not something a reader of the tests has to hand, and the numbers are already out of step with the code. Several tests share one number, and a P9 test sits among the P4 ones. I want the tests named only by the behaviour they check, and the summaries to describe what each class covers.

In the menu test class, each [Fact] method name starts with a job tag such as M1_, M2_ or M10_, followed by a readable description. The class summary says it covers "the menu jobs M1-M15, in CanvasScene". The tests in the world and playing classes follow the same pattern with E1–E5, H1–H6 and P1–P14. The descriptive half of each name already says what is being checked, for example BuyCarNeedsItsPriceInCoins or ChooseOnlyAnOwnedCar. So the prefix only points back to a numbering that lives outside the code.

That numbering is where the trouble starts. The tag does not identify a test on its own: M2, M3 and M10 each head more than one method, and in the playing class P9_RateScreenEveryThirdWinUntilRated sits between P4 methods. Test runners list tests by name, so M10 and M11 also sort before M2. The report then reads in neither numeric order nor any meaningful one. Anyone who wants to know what "M12" means has to go and find the list, and each time tests are split, merged or moved, the tags drift further from it. The summaries make the same promise ("M1-M15", "P1-P14", "E1-E5 and the screen helpers H1-H6") and will go stale in the same way.

I could keep the numbers and move them out of the names into an xUnit Trait attribute. That keeps filtering by job possible and cleans up the display names. But it keeps the dependency on the external list, which is the thing I want to drop, and nothing in these tests needs to be grouped by job. So I am simply removing the prefix and keeping the descriptive remainder as the method name. I am also rewriting each summary to describe its scope in words: "The menu screens of CanvasScene", "Enemies, pedestrians and the screen helpers", and "Playing, in MainLevel, MainLevelNight and Level Selection". The test bodies, the Reopen helper and the class names stay as they are.

The one hazard in stripping prefixes is a name clash, where two methods differed only by their tag. I have checked the menu class. The names that end up side by side, such as MenuAppliesSavedSettings and OtherQualityAndResolutionValuesChangeNothing, or PickAnUnlockedLevel and OpenWorldAndUnlockAll, are all distinct. The same holds for the pairs in the world class (PedestrianIsThrownOnce and HittersThrowThePedestrianAwayFromThemOnce) and the playing class. In any case the compiler would reject a duplicate method name within a class.

Beyond the three test classes, anything that selects tests by prefix still needs a look. That includes a CI filter, a script passing a method-name pattern, or notes that cite "M7" or "P4". I will search for the old tags and update or remove such references. Any surviving mention of the numbering in comments should go too, so the code does not half-keep it.

No behaviour changes here, so there is nothing new for a test to pin down. What the run should confirm is that the same set of tests is discovered as before, one per former method, and that each still passes under its new name. If the discovered count drops, a rename collapsed something or a filter somewhere stopped matching, and that is what I would check first.